The API service layer uses a confusing mix of argument names for the same ideas. Some callers say apiUrl, controllerName, actionName, parameters, v2ApiVersion, methodName or bodyData. The base service and the request client use other names, and the client's body argument is named after a DTO even when any object is passed. Call sites no longer line up with the signatures they call, which makes them hard to read and easy to break. One vocabulary should be used across the layer. Separately, the V2 POST helper cannot send query-string parameters alongside a body, and some endpoints need that.

Today this base service builds a route from controller and method and then forwards to _apiRequestClient. It calls RequestV2Async, plus the non-V2 request method in the overloads that take a timeout positionally. The body always goes through a named argument called requestDto, even in the PUT helper whose own parameter is already called bodyParameter. The request client's body parameter is being renamed to bodyParameter, so every forwarding call here has to use that name or it stops compiling. Once nothing here refers to the ApiRequest DTO namespace, its using directive can go. The same probably holds in the sibling services that drop that import.

The wrapper signatures keep controller, method, apiVersion and requestDto as their public names. Callers across the services are being moved onto exactly those names. The messaging service now uses dto for its GetV2Async calls and no longer passes requireAuthentication, so GetV2Async's parameter list still needs a look to confirm those names. I rename only the client-facing argument and leave the wrapper's own parameter names alone. That way callers converge on one stable set, and the only pair that has to match is wrapper to client.

PostV2Async currently has no way to attach query parameters, unlike the plain POST overload, which already forwards queryParameters. I add an optional Dictionary<string, object> for them and pass it through to RequestV2Async. I put it last so that existing positional callers, who pass headerParameters, file, timeout and ignoreAutoLogout in order, keep binding correctly. Its default is null, and I expect RequestV2Async to handle null the same way the other paths that forward queryParameters rely on. That still needs checking in the client. It would be tempting to fold query values into the body object instead, but that would change the wire format for endpoints that read from the query string.

Every caller that used the old names has to be updated, including the vault, account and messaging services. Any remaining use of requireAuthentication needs a look, since that argument disappears from the messaging calls. A test should pin down three things. PostV2Async with query parameters puts them on the URL and still sends the body. A null value leaves the URL exactly as before. PUT and POST still forward their body object unchanged under the renamed client argument.